The jButton control's Load handler still has the template name UserControl1_Load, and its region label says the same. That name reads as if it belongs to some other control. It should follow the jButton_ naming the other event handlers use, so the code is easier to read and search.

In the constructor, the control wires MouseUp, MouseLeave and EnabledChanged to handlers named jButton_MouseUp, jButton_MouseLeave and jButton_EnabledChanged. Load, however, goes to UserControl1_Load, which only sets RestoreTmr.Enabled to false. The timer is created in the constructor, and the comment there says it is switched off in the Load handler. Behaviour is fine. Only the name and the " UserControl1_Load " region label are out of step. I'll rename the method to jButton_Load and relabel the region " Button Load ". Renaming is better than leaving a comment that explains the old name, because the names should say what they are for.

The method is private and hooked up by hand in the constructor. So the constructor's Load subscription is the one reference I must change alongside the method itself. There may be a designer file that also names the handler, and I still need to check for that, because a stale reference there would break the build. Nothing in the handler's body changes. A quick test should confirm that RestoreTmr is disabled once the control loads.